The consumable-type enum carries ten legacy alias members (AMAC_TYPE_PAD, PAD, BREAKER, PRINT_CARTRIDGE and others) that duplicate the descriptive members. Callers mix the two spellings. I want one name per consumable so code reads consistently and the aliases can't spread further.

Today the enum in jp.co.teldanex.AriesManager.AriesUtil defines descriptive members such as PadAssembly, PickRoller, BrakeRoller, SeparatorRoller and PrintCartridge = 5. It then adds pairs of aliases for each one, like AMAC_TYPE_PAD and PAD, or AMAC_TYPE_BREAK and BREAKER, that point to the same values. Because aliases share a value, they give no new meaning. They do make ToString and switch reading ambiguous, since the name printed for a value is not well defined. I'm deleting them rather than marking them Obsolete, because the only callers are inside the project and can be moved over directly.

Every use of the old names then stops compiling. That includes the Agent flag properties (PadFlag, PickFlag, BreakFlag, SeparatorFlag, PrintCartridgeFlag), which pass AMConsumableType.PAD and similar names. They need to use the descriptive members. The maintenance-part enum's FEED and ASSIST are handled in the same pass as FeedRoller and AssistRoller. The numeric values stay the same, so stored flag data keeps its meaning. A test should check that each flag property still reads and writes the entry for the same underlying value as before.